Timed durables besides deliveries never finish on their own. An expired first-time-buyer offer stays in the play state, so a later IAP purchase can still grant its bike. A daily cooldown that runs out renews the gauntlet only when the next daily event is finished. A part delivery that comes due after its bike has been sold is still delivered, which adds a notification for a bike the player no longer owns.

Each of these should end when its time comes. Also, an exclusion handler that an earlier handler in the same pass removed should not run.

The `Update` override gathers durables that are `VehicleDelivery` or `VehiclePartDelivery` with `durableToBeFinished <= now`. It removes each one and hands it to `HandleVehicleDelivering` or `HandleVehiclePartDelivering`. Nothing else ever leaves the list there. An `FTBOffer` past its time lingers, so buying `iap_hc_small` can still award `bike_t1b`. The daily renewal happens elsewhere, as a lazy check at event completion that calls `RenewDailyGaunlet` when the estimated cooldown is at or below zero.

I'll widen the due filter to `FTBOffer` and `DailyEventCooldown`. The offer only needs removing, and a due cooldown calls `info.RenewDailyGaunlet()`. That lets me drop the check from the event-completion path, so renewal has one home and happens on time. A part delivery goes to the rules only while `GetOwnedVehicleState(partDelivery.Vehicle(reference))` is non-null; otherwise it is removed silently. I'd rather drop it here than teach the part handler about sold bikes. The `due.Count > 0` follow-up after the loop stays as it is.

`GetExclusions` currently builds one `List<T>` up front, so a loop over it still reaches a handler that an earlier handler removed. I'll return a lazy `IEnumerable<T>` that rechecks each element against both collections as it is reached. This only works if the underlying `GetExclusions<T>()` hands back a copy rather than the live list; that probably holds but needs a look. Every caller using `.Count` must switch to `.Any()`, as the PVP consumables screen does.

Tests should pin three things. An expired offer disappears after `Update`, and the IAP then grants no bike. A part due for a sold starter bike leaves no `VehiclePartDelivery` and no pending notification. A due cooldown renews the gauntlet.